Across RhinoEmboss, many calls store return values in local variables that are never read. Examples are the results of MessageBox.Show, AddFace, AddFaces and SetBitmapTexture. These leftovers cause compiler warnings about unused variables and make readers wonder whether a result was meant to be checked. The goal is clean, warning-free code with the same behaviour.

In this kernel file, three results are assigned and then never used. One is the face index returned when the quad is added from index01 through index31. Another is the array returned by AddFaces for the cap faces. The third is the dialog result from the MessageBox.Show call in the operations catch block, where _operationsComputeFailed is set to true. The same pattern appears in the command and output classes and in the texture creator. The fix is to turn each assignment into a plain call statement. I keep the call itself because of its side effects: it adds the vertex or face, shows the dialog, sets the texture, locks the object or adds to the library. Replacing the local with a discard would also quiet the warning, but it adds nothing.

I need to check that none of these variables is read further down. Variables like v2 to v4 are not read here, because the face uses literal indices 0 to 3 and so depends on the order the vertices are added. That order must stay as it is. An odd case is e.ToString() in a catch block, which is left as a bare call that does nothing. There is no change in behaviour to test. A clean build with fewer unused-variable warnings is the check.